When many pages are written into a multipage TIFF, or when pages are checked for blankness, the library creates temporary Bitmap copies of the input images and never releases them. Each of these copies holds GDI+ handles and unmanaged pixel memory until the garbage collector happens to finalize it. Large batches therefore use a lot of memory and can fail with out-of-memory or generic GDI+ errors. Every temporary bitmap should be released as soon as it is no longer needed. Results must stay the same.

Two places build a throwaway Bitmap from a caller's Image and then drop it. The page-writing loop calls WritePage(tif, new Bitmap(page)) for each page. IsBlank(Image, float) also builds a Bitmap, locks it as 24bpp RGB, and counts pixels whose R+G+B sum is below 384. It unlocks the bits and returns whether dark * 100 is no more than noiseLevel times width times height. In both cases only the finalizer ever releases the Bitmap. For a long document, or a scanner loop calling IsBlank per page, the GDI+ handles and unmanaged pixel buffers pile up.

I plan to wrap each temporary Bitmap in a using block. In the write loop the bitmap exists only for the WritePage call, so it is disposed once that call returns. WritePage probably does not keep a reference to it after it finishes, but I still need to check that. In IsBlank I move the whole lock/scan/unlock sequence and the return statement inside the using block. The return reads bmp.Width and bmp.Height, so it must run before disposal. Calling Dispose explicitly at the end would be skipped if LockBits or Marshal.Copy threw, and a using block still disposes in that case. I keep the caller's Image untouched, because it is theirs to dispose.

One gap stays open. If an exception happens between LockBits and UnlockBits, the bits are never unlocked before disposal, although the bitmap is still freed. Tests should check that IsBlank returns the same answers as before for an all-white image and a mostly-dark image. They should also check that writing many pages no longer grows the handle count.